When the service call behind the absent-provider control fails, whether marking, unmarking or loading the absence state, the control stays greyed out at half opacity with the date picker and checkbox disabled for good. The user can neither retry nor change anything without leaving the screen. After a failure the control should come back to full opacity with both inputs enabled again.

In two places the control dims itself to half opacity and disables Picker and Checkbox, then awaits a Service call. The first is the handler that reacts to the selection: it calls MarcarPrestadorAutente when IsSelected is true and Selected is not null, and DesmarcarPrestadorAutente when IsSelected is false. The second is the load path that calls GetPrestadorAutente. In both, the re-enable and the reset to opacity 1 sit as plain statements after the await. If the awaited task throws, for example from a network error, execution never reaches those lines, and the control is left dimmed and disabled.

I'll wrap each await in try/finally and move the restore into the finally, so it runs whether the call succeeds or throws. I'm not adding a catch. Swallowing the exception here would hide failures, and whether and how to show an error to the user is a separate decision that probably belongs in the service or page layer. Exceptions still propagate as before. The case where the box is checked but no date is picked keeps sending no request, and it still restores the UI through the finally. A test should make each Service method throw and then check that Picker.IsEnabled and Checkbox.IsEnabled are true and Opacity is 1, and that the success path ends in the same state.